Routine drawing, comparison and date work in the schedule control is spread across several small static helper classes (Utils for drawing, ConditionHelper and JanusSimple for filter comparisons, DateHelper for recurrence dates). Two of them probably do the same comparison job, so the logic can drift apart between the filter and condition code. We want all of these internal helpers behind one shared helper. Every caller, including the control's painting code, should use it, and what is drawn and how conditions evaluate must stay exactly as they are today.

In this file the painting code reaches into Utils in a few places. It draws the highlight rectangle around the day under the mouse with a SystemColors.Highlight pen. It draws the control border, both for the Office2003 visual style, where the returned Rectangle is written back into rc before returning, and for the Flat border style. It also draws the background image through three separate methods, one per ImageDrawMode: Centered, Stretched and Tiled. Each call passes the graphics, the image, controlRec and the clip rectangle. None of these calls needs a different behaviour. They only need to point at the shared helper once Utils's members move into it.

The shared helper is reached by short overloaded names rather than descriptive ones, so which method runs depends on the parameter types. That needs care here. The rectangle-drawing call (Graphics, Pen, Rectangle) and the tiled background call (Graphics, Image, Rectangle, Rectangle) share a name, so I have to confirm overload resolution picks the right one. The border call must still return the adjusted Rectangle, because the Office2003 path assigns it to rc. The centered and stretched variants take the same parameter types as the tiled one, so they have to stay distinct names, or they would collide. The other files follow the same pattern. ConditionHelper.Compare and JanusSimple.CompareToObjectStatic both collapse into one compare overload, with and without the ignore-case argument. DateHelper's GetMonthlyOccurrDate and GetDay move in as well. Whether the old helper classes can then be deleted, and whether any caller remains, still needs a look across the project.

Tests should pin down that nothing visible changes. The hover highlight and the Flat and Office2003 borders should render the same pixels, and the Office2003 path should return the same rc. Each of the three background modes should produce the same output within the clip rectangle. Filter conditions should give identical results for every operator, including case handling on Equal and the inclusive ends of Between.